The helper that enforces a registry DWORD value (such as an add-in's LoadBehavior) always compares the current value against "3", whatever target value it was asked to set. If a caller wants a different value, the helper either skips a needed write or rewrites and logs a spurious reset. It should compare against the requested value. Two small cleanups nearby are welcome too.

Right now the routine reads the value with key.GetValue(valueName, 0).ToString(). A missing value therefore reads as "0". It then checks lbval != "3". The write and the log line both use the value parameter, so only the comparison is hard-wired. The check works only when value is 3. For any other target, a key that already holds that target still gets rewritten and logged as reset, and a key holding 3 is left untouched. I'll compare lbval against value.ToString(). Both sides are decimal strings, so 0 versus "0" matches. The existing comment about a missing value reading as "0" then being set to 3 describes the LoadBehavior case and probably needs rewording. A test should confirm three cases: a key already at the requested non-3 value is not rewritten, a key holding 3 is changed when another value is requested, and a missing value is created.

While I'm here, two things are pure cleanup with no change in behaviour. Wrapping uninstallString in String.Format("{0}", ...) adds nothing. In FindInstalled, the displayName variable is reused to hold the UninstallString, which is confusing. I'll read UninstallString directly into uninstallString. The null check just before it guards the ToString call.